The role editor's three lookups, Role/GetPermissionForms, Role/GetTreeDepartment and Role/GetTreePermissionForms, are tested only without a role. Nothing checks what they return when a role id is passed in Keyword, which is how the editor opens an existing role. In that case the role's stored form grants, departments and organization menus should come back checked. Grants that belong to other roles, and menus of another kind, should not. Without these checks, a role could quietly open with the wrong boxes ticked, and no test would catch it.

Today the tests for these three endpoints cover only the bare case. GetPermissionForms is called with no role, and the test asserts that every form comes back unchecked with a fresh grant. GetTreeDepartment is called with only OrgId and OrgRule, and the test asserts that every tree's departmentCheckedKeys is empty. GetTreePermissionForms checks only the titles of the organization tree and that the root is unchecked. None of them passes a role in Keyword, so the behaviour that matters when editing an existing role is not pinned down anywhere.

For GetPermissionForms I extend the existing test instead of writing a new one, because the forms F01 and F02 and their permission ids list and edit are already set up there. I create a role and store one T_FM_ROLE_MENU_PERM row giving that role the list permission. I also store an edit grant for a different role, as a distractor. With Keyword set to the role, TotalCount should still be 2. F01 should be checked, and its Permission should be the stored row, which I assert by matching the ID I inserted. F02 should be unchecked, but its fresh grant should already carry the role's ROLE_ID. The other role's edit grant must not leak in and check F02.

For GetTreeDepartment I need ids for A1 and B, so I keep A1's id from DepartmentAsync and give B an explicit ID. The role gets A1 in the root organization and B with ORG_ID set to the second organization. A third row ties department A to an unrelated role id. Each tree's departmentCheckedKeys should then hold exactly that organization's department: a1 in the Root tree, b in the Second tree, and never a. The A1 row has no ORG_ID of its own, so the split into trees probably follows the department's organization or a default. I should check how the endpoint assigns keys before I trust that expectation. The assertion that an unknown OrgId fails stays as it is.

GetTreePermissionForms decides IsCheck from app menus, so the test needs T_PF_APPMENU rows. I add nodes whose IDs equal the Root and Plant organization ids, a menu M1 under Plant and a menu M2 under Root. The role binds M1 with MENU_TYPE "org" and M2 with MENU_TYPE "app". The expected result is that Plant is checked, Root stays unchecked because its only bound menu is of the other kind, and Line is unchecked because nothing sits under it. This pins the menu-type filter as well as the parent-to-organization link.

The helpers I lean on are RoleAsync, Insert, Row and NewId. I need to check which of them the test class already has and add any that are missing, including how Row fills columns left unset. Elsewhere the HM changes are independent. One of them clears pageFilter.Keyword once the RiskArea ids are taken from it, and the others load Nav_Details.Nav_Files and Nav_WorkPermitType correctly. None of them touches these role endpoints.

What the tests must pin down is a role-specific checked state that other roles' rows cannot affect. For forms, both the identity of the returned stored grant and the role id on fresh grants matter. For departments, each checked key has to land in its own organization's tree. For the menu tree, only "org" menus count, and a node's check does not spread to its children.